The claims job handler's background and foreground error callbacks still report a classification of the failure (transient or permanent). The job-processing contract they implement now expects them to say what should happen to the failed job instead, so this class needs to follow that contract. The existing decisions must carry over unchanged: a failure that used to be called transient should lead to the job being retried, and one that used to be called permanent should lead to it being dropped.

Both OnBackgroundProcessJobErrorAsync and OnForegroundProcessJobErrorAsync delegate to CheckFallbackRetryAsync, which returns a JobErrorKind. It returns Transient when innerWorkData is null or empty, when JsonConvert deserializes it to null, and when failingRetriesCount has already reached 10. Otherwise it increments failingRetriesCount and returns Permanent. The handler contract probably now declares these callbacks as returning JobErrorAction, which says what to do with the job rather than describing the error. That interface definition still needs a look to confirm the exact member names.

I intend a straight one-to-one translation: Transient becomes Retry and Permanent becomes Discard. I am not reworking the branch logic, the counter or the threshold of 10, because changing the return type should not change which jobs are retried and which are dropped. I could keep JobErrorKind internally and convert it to an action at the two public callbacks. That would leave two parallel vocabularies in one small class, so I prefer to change the private helper's return type as well, so that every layer speaks in actions.

Any other implementer of the same interface, and any test that checks for JobErrorKind values, probably needs the same update, so I will search for other uses. A test should drive CheckFallbackRetryAsync through both public callbacks and check that empty input returns Retry and JSON that deserializes to null returns Retry. It should also check that the first ten valid failures return Discard and that the call after those ten returns Retry.